The list of device models that get the roaming engine-off interval exists twice: once in the GPRS settings write, which sends command 706, and once in the code that decides whether to show the roaming engine-off controls. Because the two copies can drift apart, the UI might show a field the write never sends, or hide one it does. There should be one source of truth for that model list.

The GPRS write currently checks Program.g_devicetype against MVT600, MVT600A, T1, T3S, T3B, T333, T1A and T1RFID before it sends numEngineOffIntervalForRoam as 706/10245. The visibility code in the other file repeats the same eight models, adds the EEP2ID case, and carries a comment saying the engine-off control appears only where the GPRS write sends it. That promise depends on two hand-kept lists staying identical. I am pulling the model check into a private static helper, writesRoamEngineOffInterval, next to the visibility logic and calling it from both places. A shared enum set or a per-device-type attribute table would also work, but the helper keeps the change small.

EEP2ID has to stay outside the helper. That case is the ID-10254 path, not the 706 write, so it remains OR'd only in the visibility expression. A test should pin down that, for each model, the control is visible exactly when the write sends 706, plus the EEP2ID case.